Several message types that the save and data contracts refer to, attack definition data among them, have no serializable definition, so the protobuf library cannot be used as a whole. Every referenced message needs a contract so that records containing them serialize and read back intact.

This file ends with a run of protobuf-net contract classes, each of which implements IExtensible through a private extensionObject. There is no type for attack definition data, and other message types in the project probably use it as a field type. Until it exists, those references cannot resolve. The same gap is being closed elsewhere for AIStatusData, ItemProto, EquipProto, CurEquipProto, CameraGroup and others. I'm adding an AttackDefData class that follows the file's existing pattern: ProtoContract with Name "AttackDefData", Serializable, a public parameterless constructor, and the explicit GetExtensionObject.

I'm not inventing members with guessed field numbers. Numbers are what the serializer writes, so a wrong guess would misread existing data. An empty extensible contract is the smaller commitment, and the extension object should carry any unknown fields through a round trip.

A test should nest an instance inside its parent, serialize with protobuf-net, and check that it comes back non-null. The jobs test already does this for the other stub types.